When exporting medical records, the related-contact setting does nothing on its own. Related contacts are exported or skipped according to the related-matter setting. Users should be able to turn related contacts and related matters on and off separately, so an export contains exactly what they chose.

In `MedicalRecordAgent`, `Include_CustomObjectInstanceRelatedContact` is declared with the type `Include_CustomObjectInstanceRelatedMatter`. Its doc comment even admits this: it is declared with the matter include type but read as the contact toggle. Whatever supplies these required init properties therefore probably hands the contact slot a matter include. Every check on the contact toggle would then follow the matter setting, and the contact setting would never be consulted. The fix is to type the property as `Include_CustomObjectInstanceRelatedContact` and drop the comment that explains the mismatch. Renaming the reads inside the agent would be wrong, because the property name is already correct and only its type is wrong.

Every place that constructs this agent still needs a look, because it must now pass a contact include instance. If an include or DI registration exists per type, the contact type also has to be registered or resolvable there. A test should enable related contacts with related matters disabled, and the reverse, and check that each kind of related output follows only its own setting.